The marriage licence lookups in this processor repeat the same text clean-up three times: the race, end-reason and state lookups each trim and lower-case the incoming description on their own, and each keeps a separate id variable only for the fallback. The comments also use XML doc summaries, while the other processors are moving to plain comments in the same pass. I want the text normalising kept in one place, the comments matching that plain style, and a short note on which fields data entry sees. Lookup results must not change.

Today GetMarriageRaceEntity, GetMarriageEndReasonEntity and GetMarriageStateEntity share one pattern. Each turns the incoming description into a trimmed, lower-cased string, treating Nothing as empty, and copies the nullable id into a local with GetValueOrDefault. Then, inside FirstOrDefault, it matches on the id when the description is empty and on a case-insensitive description otherwise. The state lookup also accepts the abbreviation. GetMarriageStateFromString builds on the state lookup and falls back to 0 when nothing matches.

The repeated If(x, String.Empty).Trim().ToLower() is the part that can drift. If one lookup later gets different trimming or casing rules, the three lookups stop behaving alike, and nobody would notice from the call sites. I will move it into one private shared helper at the bottom of the class, in its own region. A wider helper in ProcessorBase would be an option, but it would mean a look at every processor that might use it. Nothing here needs that yet, so I keep the helper inside this class. The id locals are each used exactly once, so I drop them and read criteria's id with GetValueOrDefault directly in the predicate. That keeps each method down to the description line and the query.

One thing to watch with that inlining: the predicate is translated by EF Core, not run in memory. The expression criteria.X.GetValueOrDefault() does not depend on the row parameter, so EF Core will probably evaluate it up front and send it as a parameter, just as it did with the local. I still want a test that runs each lookup against the real provider, so that a translation failure would show up. The lower-casing of the description still happens outside the query, through the helper, so only the column ToLower() calls stay in SQL, as before.

For the edge cases, behaviour should stay the same. A Nothing or whitespace-only description becomes empty and sends the lookup to the id branch. A missing id becomes 0, which probably matches no row, so the result is Nothing. For the state lookup, a string such as " ca " matches either the abbreviation or the full name in any case. An unknown string still turns into MarriageStates value 0 through GetMarriageStateFromString.

On comments, I turn the XML summaries into plain comments. That includes the shared note above the lookups and the note on GetMarriageStateFromString. The class-level summary goes, unlike in the other processors and the entity files in this pass, where it becomes a plain comment. I also add a line above GetMarriageFieldsForState saying that data entry gets the visible fields while the validation settings context gets all of them. That matches the all flag, which is set when the context is FieldValidationContexts.ValidationSettings. Other files in the same pass drop things such as the field Label property, and callers of those still need a look, but nothing in this class refers to them.

Tests should cover a few cases. Each lookup should find a row by description with mixed case and surrounding spaces. An empty or Nothing description should fall back to the id. The state lookup should match both the abbreviation and the name. GetMarriageStateFromString should return 0 for an unknown string. Finally, GetMarriageFieldsForState should return hidden fields only in the validation settings context.